The tests for call-center quotes only cover opening a quote by number. They do not cover the loyalty path, where a cashier assigns an exclusive customer by card number and is offered that customer's pending call-center quotes. That path should be pinned down: scanning the card lists the quote, choosing it loads its lines into the invoice, no messages appear, and the call center's note is shown. The shared quote fixture also uses a product that may fall under a promotion, which can change the price or add prompts. It should use a product with no promotion.

The `Cotizacion` helper builds a cash quote for "Luis Call" under the number it is given. It first deletes any existing rows for that number, then inserts a header with `call_center` set to true and the note "Entregar por la tarde", plus one detail line. Today that line is three FIL-001 at 150, with header totals of 450, 67.50 and 517.50, so tax is 15%. The existing test opens such a quote and checks three things: the note, the first grid row "FIL-001 3 150.00", and, after the quantity becomes 4 and the quote is re-saved, the stored subtotal 600.

My worry is the product. These tests assert exact prices, and the new test will also assert that `p.Mensajes` is empty. If the fixture product belongs to a promotion, loading it into the invoice could apply a discount or raise a promotion prompt, probably. Either would break the assertions for reasons unrelated to call-center quotes. I'll switch the fixture to ACE-003, "ACEITE 20W50 GALON" at 520, which is in no promotion. I'll note that in the helper's summary so nobody swaps it back.

The header totals have to stay consistent at 15%. Three at 520 gives a subtotal of 1560, tax 234 and total 1794. The existing test's expectations follow from that: "ACE-003 3 520.00" for the loaded row, and "ACE-003 4.00 2080.00" after the quantity edit. The rest of that test stays the same, including the check that the re-saved quote is a new one and not CT801.

For the new test I need a loyalty customer and a card. I'll insert into `lealtad.clientes` (MARIA CALLCENTER, `tipo_cliente` 1) and capture the returned `clienteid`. I'll delete any leftover card 80201 before inserting it again, so reruns don't collide. Then I'll create quote CT802 with the shared helper and set its `cliente_exclusivo_id` to that customer. That link is what should make the quote appear when the card is used. The customer row is inserted fresh on each run with a new id, so only the card needs cleanup.

The flow runs through `CambioDevolucionTest.Dialogos`, triggered from the "asignar_cliente_exclusivo" option, and it drives three dialogs. In the first I type 80201 into `txtNumeroTarjeta` and send Return through KeyDown. I expect a second dialog in between, probably a customer summary; I'll just close it and should confirm what it is. In the third, `grDetalleCotizaciones` must hold exactly one row, with `numero` equal to CT802. Using Single enforces that no other quote for this customer leaks in. I then activate that row and press Return.

After the dialogs close, the test should check three outcomes. No messages were raised. The first invoice row reads "ACE-003 3", comparing code and quantity only, since the existing test already covers price formatting. And an MDI child of type `frmNotaAdicionalCallCenter` exists with `lblMensaje` showing "Entregar por la tarde". That last check confirms the note is shown on the card path as well, not only when a quote is opened by number. As in the other test, `FacturacionNuevoTest.Cerrar(p)` closes everything at the end.